There is currently no way for other code to know when ZalbevanCloudManager is about to request login status from the service. Observers such as UI or diagnostics want a notification at the point where the real login request begins. Calls that return early because a login is already underway should not trigger it.

Today the login path in ZalbevanCloudManager returns ZalbevanErrorCodes.Success early when a login has already been started. Otherwise it goes on to build the serviceVersion list from Helpers.ZalbevanSoftwareVersion and contact the service, and nothing outside the class is told that this is happening. I want to raise a LoginStatusRequested event right after that early-return check and before serviceVersion is built. That way only real requests fire it, and repeated calls during an in-flight login stay silent. I invoke it with the null-conditional operator so it is a no-op when nobody subscribes.

I plan to declare the event in a separate partial file instead of crowding this one. That is why the class becomes partial, and the other part still needs adding. Handlers run synchronously on the caller's thread, so a handler that throws would abort the login. That risk probably needs noting. A test should show the event fires exactly once per real request and not at all when the early return is taken.